The managed wrapper frees the native JSON parser with the C runtime's free from ucrtbase.dll. The parser comes from a separately loaded native library that may use a different allocator or need its destructor run. Disposal should release the parser through the library that created it, before the library is unloaded.

Right now disposal checks that m_JsonParser is not null, passes it to NativeDelete, which is imported as "free" from ucrtbase.dll, and then nulls the field. After that the library held in m_hDll is released with FreeLibrary, and the existing comment says the parser is released first, while the library is still loaded. The trouble is that an IInstanceJsonParser* is an object built inside that DLL. Plain free skips any destructor. It also only works if the DLL happened to allocate from the same ucrtbase heap. If it links a different CRT or uses its own allocator, this corrupts memory.

So I'll hand the pointer back to native code. I'm adding InstanceJsonParserNative.Release, which probably calls the parser's own release entry point or virtual destructor. Then I can drop the ucrtbase import completely rather than patch the entry point name. The null check, nulling the field, and the order against FreeLibrary all stay the same, so dispose should still free only once. Release has to be able to reach the parser's code while m_hDll is still loaded, and it still needs a look at how it is bound. A test should dispose twice and confirm the native release runs exactly once, before FreeLibrary.